Member lookup by name fails when the target is a private field or property declared on a base class. For example, the property fields of a BACnet object that the emulator subclasses are never found, so they read as missing. Lookup should also find such inherited private members.

Today the lookup asks m_Type.GetMember for the name with Instance, Public and NonPublic binding flags and caches the first match in m_Members. Reflection does not return private members declared on ancestor types when queried from a derived type, even with NonPublic set. So when the emulator subclasses a BACnet object, the base object's private property fields give an empty array, and lookup for them keeps returning Nothing.

I don't want to add FlattenHierarchy, because that only brings up static members. Instead, when the first query comes back empty, I walk BaseType upward, querying each ancestor for instance non-public members until something matches or the chain ends. The walk only runs on a miss, so existing hits and their first-match choice stay as they are. If a name is shadowed, the nearest ancestor wins. A test should fetch a private field declared on a base class through a subclass instance, and should also check that a truly missing name still yields Nothing.